Two problems in the main window's employee handling. Importing personal data from an Excel workbook does not open the workbook the user picked. When that connection fails, the user gets the error box, but the import then carries on against a closed connection. Saving an employee also accepts a birth date that was never entered, because the unset placeholder of 1 Jan 1900 passes the check. Unreadable workbooks should stop the import cleanly, and a missing birth date should block saving.

The Excel import passes NomeArchivio to VbSceltaArchivi.ImpostaStringaPerConnessione. That builds the OLE DB string for the program's own archive name, not for the workbook in percorso, which is probably the path of the chosen file, so I pass percorso instead. The Catch block shows the message and closes MyConXls, but execution then falls through to the code after End Try. That code relies on dtb from GetSchema("Tables") and on the "Anagrafe$" sheet view. After a failure those are unset or empty, so the user would get a second, more confusing error. An Exit Sub after the Close ends the routine at the first failure; I prefer that to guarding every later step.

In ControllaSePossibileMemorizza, a birth date passes when it is a date and not earlier than DateSerial(1900, 1, 1). DataErrata, the value an unset birth date carries, is that same 1 Jan 1900, so a blank birth date passes and the record gets saved. Changing the comparison to <= rejects the unset value. The cost is that a real birth on 1 Jan 1900 is also refused, which is acceptable for employees still heading towards a pension. I update the comment to name DataErrata. A test should run the save check on a new employee whose birth date was never typed, expect the "data di nascita necessaria" message and False, and confirm that a normal typed date still gets past this check.